The Unity engine blocks use meaningless local variable names like localVariable0. In the Bounds ray-intersection block this makes the out parameter's meaning, the hit distance, hard to see. Locals should be named for what they hold, matching the BoxCollider blocks.

Right now the In entry of this block declares a float named localVariable0. It passes it as the out argument to Bounds.IntersectRay, using the ray from rayIn, and then copies it into distanceOut. The comments already explain that this is the distance from the ray origin to the hit, and that it is written even when result is false. The name itself still says nothing about that. The BoxCollider getter blocks have the same problem: their cast result is called localVariable0 where boxCollider would say what it is.

I am renaming the variable to distance and leaving everything else alone. The IntersectRay call, the copy into distanceOut, the rayOut pass-through and the branch on result all stay as they are, so behaviour should not change at all. Adding a separate helper or a wrapper type would be more than this rename needs. The same mechanical rename goes through the BoxCollider blocks. Other generated blocks probably need the same treatment and are worth a look. A test only has to pin down existing behaviour: a ray from (0,0,-5) along +z against a unit box at the origin gives true and distance 4.5.